A game that is continued from a save cannot be saved properly again. Starting a new game fills in the default integer values from the Data/defsave resource, but loading an existing game never does, so those defaults are missing for the rest of the session. Saving is meant to rely on them too. Saving a continued game should work just as it does for a new one, and loading that save again should succeed. Otherwise players who resume a game probably risk losing their progress.

Today the new-game path reads Data/defsave line by line. It splits each line on tabs and skips lines with fewer than three columns or starting with "#". It then sends each row by its first column: "ints" rows go into a freshly made defSaveI_ of size SAVE_INT_NUM, and "lngs" and the other kinds go into save_. defSaveI_ is only ever made there. The load path returns false early in some cases and otherwise goes on to set up sysSave_, but it never touches defSaveI_. Since a save reads defSaveI_ as well, saving after a load probably runs into a null or stale array.

I will move the file reading into one private helper. It builds defSaveI_, fills the "ints" entries as it goes, and returns every accepted row as its columns. The new-game path loops over the returned rows and keeps its switch for the other kinds, minus the "ints" case, since the helper already handles those. The load path calls the helper once, right after its early return false and before the sysSave_ setup, and ignores the rows. This keeps one parser for the file. Copying the parsing into the load path, or keeping the "ints" handling in the new-game switch, would mean two places to keep in sync. A loaded save then still overrides whatever it restores itself.

One edge case is that the helper must skip comment and short lines exactly as before, so the row filter stays unchanged. The test should go beyond loading: it takes a game that was loaded from a save, saves it again, and checks that a fresh AppData can load that second save. That round trip is what broke.